Every XML read/write method in ReadWriteXml repeats the same try/catch around a named mutex's WaitOne. That catch treats an AbandonedMutexException, raised when another process died holding the lock, as a successful acquire. Copying it by hand invites drift and clutters each method. One shared way to take these mutexes is wanted, with the behaviour unchanged.

In the progress-status read and write methods, I see m_MutexForReadProgressStatus acquired through an inline try/catch. WaitOne with no timeout either returns true or throws AbandonedMutexException. When it throws, the thread owns the mutex anyway, so the catch sets bIsMutexOwned to true and the later release stays balanced. The same block appears, copied, across the job-status, project-jobs, project-info and backup-log classes. The mutex field and the flag name differ slightly between them, for example mutexAquired.

I'll move this into a small internal static helper in the namespace that takes the Mutex and returns the ownership flag. I'm not adding a timeout or changing how abandonment is treated, because callers rely on the flag to decide whether finally releases. Each call site keeps its own flag variable and its existing path-ordering comments. The remaining backup-log call sites and any other files still need the same replacement. A test should show that an abandoned mutex yields true and is still owned.